The duplication normalizer's rule that reverses an if/else whose condition is a logical inversion must keep working now that an if's condition is no longer exposed as a plain expression. Without this, duplicate-code detection stops matching such swapped if/else blocks, or the code fails to build.

ReverseIfElseNormalizationRule reads ifStatement.Condition directly as an Expression, both in Supports, where it goes to NormalizationUtils.IsLogicalInversion, and in Execute, where it goes to InvertExpression. The If condition is probably typed more broadly now; other code, such as the switch optimizer, already reads it with an "as Expression" cast. So the direct use no longer fits. The simplest fix that matches that code is to cast with "as Expression" in both places, not to change NormalizationUtils to accept a wider type.

The edge case is a condition that is not an Expression. The cast then gives null, so I need to confirm that IsLogicalInversion returns false for null and does not throw. If it does, Supports rejects the if and Execute never sees a null condition. Tests should pin two things. An if/else with a negated condition is still reversed with the condition inverted. An if whose condition is not an Expression is left alone and raises no exception.